The database logger creates its log table and writes entries with the `datetime2` date type, and declares its text parameters explicitly as max-length. Some of the SQL Server instances we log to probably don't accept `datetime2`, so the logger can't create its table or write and purge entries there. Logging should work on those servers too. That means using the older, widely supported date type for the timestamp column and for the parameters that read and write it. Long messages and exception texts must still be stored in full, and retention clean-up must keep working.

Right now the logger runs a guarded CREATE TABLE that gives `[Timestamp]` the type `datetime2 NOT NULL`. Each insert then binds `@Timestamp` as `SqlDbType.DateTime2`. The retention purge binds `@Oldest` as `SqlDbType.DateTime2` too, set to `DateTime.Today.AddDays(-retention)`. `@Message` and `@Exception` are declared as `NVarChar` with size -1, which means max. A server that doesn't know `datetime2` will fail at the first step, and so will every later statement that declares that parameter type. The column type and the two bindings must all move to plain `datetime` together, or the timestamp handling stays inconsistent.

For the two text parameters, I'll stop forcing a size and let SqlClient infer it from each value. The columns stay `nvarchar(max)`. I expect values longer than 4000 characters still go through as max-length, but I want a test to confirm that before I rely on it. I'm not changing the other parameters: Level, Category, EventId and ThreadId keep their current types and sizes.

Edge cases come from `datetime` itself. It only stores time to about 3 ms, so timestamps come back rounded. Ordering between entries written very close together may blur, which is fine for a log. Its range also starts in 1753. Real log timestamps are nowhere near that. The purge date, though, comes from a configurable `retention`, so a very large value could push `@Oldest` out of range and throw. I'll note that rather than guard against it here. Tables that already exist with `datetime2` are left alone because of the `OBJECT_ID ... IS NULL` check. Writing `datetime` values into them and comparing against them converts implicitly, so existing deployments keep working without a migration.

Tests should check a few things. A fresh table must end up with a `datetime` Timestamp column. An inserted entry must round-trip its timestamp to within a few milliseconds. A message and an exception text well over 4000 characters must be stored without truncation. Null Category, Message and Exception must still become `DBNull`. The retention purge must delete rows older than the cutoff and keep newer ones, both on a newly created table and on one that already has a `datetime2` column.